The login form names its portal address property and backing field "ProtalUrl"/"_protalUrl", a misspelling of "portal". This makes the code harder to search and read, especially next to ConnectionManager.GetPortalUrl. The name should be spelled correctly, and the form should keep behaving exactly as it does now.

Right now the form keeps the portal address in a private field, _protalUrl. A public property, ProtalUrl, wraps it, and the constructor fills it from ConnectionManager.GetPortalUrl(). The only fault is the transposed letters in the name. It sits next to correctly spelled names like WebUrl, RegUrl and the GetPortalUrl call, so anyone searching for "Portal" misses it. I'm renaming both the field and the property to _portalUrl and PortalUrl, and updating the constructor assignment. The getter and setter stay plain pass-throughs, and nothing else changes. The same sweep fixes similar typos elsewhere, such as filtedList and _isChating.

Because PortalUrl is public, the rename can break other code. I still need to search the whole project, including any designer files or reflection-based binding, for every reference to ProtalUrl and update it. No behaviour changes, so a test only has to confirm that the project builds and that PortalUrl still returns whatever GetPortalUrl() supplies after construction.